The workout service's paged query method for training plans is misspelled "GerAllTrainingPlanDataAndGZ", so every caller and test repeats the typo. It should be spelled "GetAllTrainingPlanDataAndGZ" so the name reads correctly and is easy to search for and call.

The service method builds one SQL filter from the search, sort and option arrays and returns a PagedList<TrainingPlanData>. Its name starts with "Ger", which is clearly a slip for "Get". This is a plain rename. I keep the parameter list, the defaults and the behaviour as they are. I considered adding a forwarding alias under the old name, but that would keep the typo alive. Since the callers are inside this project, I update them directly instead.

Every call site has to change together, or the build breaks. Those are the two view models that load workout lists, the service test that checks paging, sorting and filtering, and this test helper's List wrapper. After the rename I still need to search the whole project for any other reference, for example in interfaces or reflection-based lookups. The existing tests already cover the method's behaviour. Once they compile and pass under the new name, nothing more needs testing.